In the parent-track calculation, the local that holds the value written to the "attivazioni_calcolo" column is called `puntiquinto`. That name matches nothing the variable holds. Depending on the threshold type it holds total points, total activations or total valenza, so anyone reading or debugging the parent-row totals has to work out what it means. The variable should carry a name that states its role and matches the column it fills. Nothing about the calculation or its output may change.

When `pista_padre` is set and `TOTATTIVAZIONI` is above zero, the code builds the parent-track rows. For each row where `attivazioniriga` is positive, it sets a local decimal from `tiposoglia`. Type "2" takes `TOTPUNTI`, type "1" takes `TOTATTIVAZIONI`, and anything else takes `TOTVALENZA`. That value is then written, formatted "N2", into `nuova_riga_risultato_padre["attivazioni_calcolo"]`. The local is named `puntiquinto`, which describes none of those three cases, and why it has that name is unclear. The code already knows the value by a meaningful name, the column key "attivazioni_calcolo", so the plan is to give the local that same name.

This is a pure rename. The declaration with its zero initialiser stays where it is, before the `if`. The three branch assignments and the single use in the "N2" formatting all move to the new identifier. I am deliberately leaving alone that the value is written into the parent row even when no row passed the `attivazioniriga > 0` check. In that case it still reads 0, exactly as it does today.

Nothing else needs to change for this variable, because it is local to the method. I should still check that no other local named `attivazioni_calcolo` already exists in the same scope, since that would fail to compile. Other methods in the project get the same kind of cleanup for names like `fatton`, `haendler_id`, `modellatoreTABLE`, `fam_elencaquadri` and `gruppo_boh`, so this fits a wider renaming pass. A test is mostly a regression check: for each threshold type, the parent row's "attivazioni_calcolo" should equal `TOTPUNTI`, `TOTATTIVAZIONI` or `TOTVALENZA` formatted "N2", matching the output before the rename.